When the penalty ("video for coins") menu opens over the pause menu, the game can end up with two clocks running. Sometimes an older pause wait or timer keeps going alongside the new one. The level timer then counts too fast, or keeps counting while a menu is open. Opening that menu should stop time at once, and leaving the pause menu should resume exactly one clock.

Today WaitForAnimation loops on a do-while until layer 0 of the menu's animator reaches normalizedTime 1. If the pause menu is hidden again because the penalty menu replaces it, that animator's object goes inactive. The wait then probably never finishes and the coroutine stays alive. In the same way, the resume path starts WaitForPauseMenuToClose without ending whatever is still running. That could be an earlier pause wait or the running clock coroutine. So a quick pause and resume, or a penalty popping up mid-pause, can leave duplicate clocks. The penalty branch also only sets Variables.startGame false and pauseOn true. Any running clock coroutine is left alive.

I'll make the wait loop also end once animator.gameObject.activeInHierarchy is false, so a hidden menu releases it at once. In the resume method I call StopAllCoroutines right before starting WaitForPauseMenuToClose. In the penalty branch I call it right after setting the flags. VideoForCoinsYes and VideoForCoinsNo already start a fresh clock. A blunt StopAllCoroutines fits because this controller's coroutines are the waits and the clock. Still, I need to check that nothing else this behaviour runs needs to survive. The same fix goes into every level controller. A test should do pause, penalty, then Yes or No, and confirm exactly one timer ticks at normal rate. It should also confirm that pause followed by a fast resume leaves a single clock.